In the test helpers, the optional callback passed to the sign-in helper is named `account`. That reads as if an account object is passed in, but the callback actually lets a test change the account before signing in again. The name should say what it does. The same fix belongs in the matching helper in the other test file, so the suites read alike.

`SignedIn(int tab, Action<GameServer.Account> account = null)` registers a new player. It calls `StartAgain` with the callback, continues the beginner guide, and clicks through to the chosen bottom-panel tab. The parameter is an action that edits the account before the second sign-in, yet it is named like the account itself. Call sites pass things like `Quiet` or a lambda that clears gifts, and `account` hides that intent. I'm renaming it to `change` here and doing the same in the friends-test helper `SignIn`.

The rename keeps the type and the default of null. I'll forward it unchanged to `StartAgain` so behaviour stays identical. Callers probably pass the delegate by position, so they should compile as before. I still need to check for any named-argument uses (`account:`), because those would break. Other cleanups in the same pass, such as the menu path constant, are separate. No new test is needed. The existing tests passing unchanged is the check.